Dragging the view past its top or left edge snaps or jitters instead of stretching smoothly, because the elastic overshoot is measured from the wrong point. Small overshoots can even pull the view back the wrong way. Also, a requested maximum zoom is not honoured when zoom limits are set. Edges should stretch smoothly, and both zoom limits should apply.

When panPosition.x or panPosition.y goes past -boundsInnerPadding, the overshoot should be panPosition plus boundsInnerPadding. Today the code subtracts boundsInnerPadding, so RubberBanding gets a distance that is too small or even negative. The result is then added back onto -boundsInnerPadding, so the edge behaves inconsistently. The fix is to pass panPosition + boundsInnerPadding in both the x and y branches. The lower-bound branches against panBounds seem unaffected. Separately, RubberBanding returns (1 + log10(distance/15)) * 15 * zoom. For distances below 1.5 the log term is under -1, so the output turns negative and the view is pushed inward. Clamping the result with Math.Max at 0 keeps the rubber band monotone near the edge without changing the curve elsewhere.

In the zoom-limit setter, minZoom is taken from requestedMinZoom under a condition, but maxZoom is not taken from requestedMaxZoom in this block. I assign it right away, and the existing check that stops maxZoom from falling below minZoom then corrects it. Tests should cover: an overshoot just past -boundsInnerPadding gives a small positive offset; RubberBanding never returns a negative value; and a requested max zoom above minZoom is the one that applies.